The test helpers let tests set the device's scale and I/O files, but nothing helps a test work the actual screens. Screen tests, such as one that opens the scales form, checks which scales show and presses CLOSE, have nowhere to find controls by name, press on-screen buttons by caption, or deal with a dialog that opens modally and blocks the test. Also, the program writes outputs to io.txt itself, so a test writing that file at the same moment can fail with an IOException. Tests need a dependable way to drive the screens and write those files.

At present Scales and Inputs each call File.WriteAllText straight into the device folder. That is fine for scales.txt. But io.txt is shared: the running program writes its outputs to it while the test writes inputs, so either side can find the file in use. I want one private Write helper that both use. It retries on IOException, sleeping 10 ms between tries, and gives up by rethrowing once the attempt counter reaches 20. Catching IOException alone is deliberate, so that a permissions problem is not hidden. Retrying briefly is simpler than adding file locking between the test and the program, and it is enough, because the program's writes are short.

The upcoming ScaleControl tests open forms such as frmScales and need to find controls inside them. So I am adding a Screen class. All walks the control tree breadth-first with a queue, which puts nearer controls first, and Find<T> takes the first control of type T with the given Name. Press finds an ImageButton by its Text and runs the protected Control.OnClick through reflection. That goes through the button's normal Click handlers without sending any synthetic mouse input. If no button has that caption, First throws, and that is a clear test failure, which I want.

The hard case is modal dialogs. A call to ShowDialog does not return until the form closes, so the test cannot act on the form after calling it. Answer<T> gets around this by starting a WinForms Timer (300 ms) before calling show. The modal loop still pumps messages, so the timer fires inside it. On each tick it looks in Application.OpenForms for a form of type T, stops itself once it finds one, and runs act, which should close the form. If act throws, I store the exception, close the form so show can return, and rethrow it after the using block disposes the timer. Rethrowing with throw failure loses the original stack trace. That is acceptable here because the message is what matters. One thing still to check: if act never closes the form, the test hangs. That is a known risk and the caller is responsible for it.

This needs using directives for System.Collections.Generic, System.Linq, System.Reflection and SeltaTro.Controls, for ImageButton. Tests should show that frmScales shows exactly the scales listed in the device file and that pressing CLOSE stops them all. They should also show that writes to io.txt survive the program writing outputs at the same time.